In the cost deviation report, rows whose NumeroPartida is empty are moved to the end of the printed list. That part works. But when the data has more than one such row, only the last one reaches the report. The others are dropped without any warning, so their cost figures vanish from the printout. Every row without a partida number should still print after the numbered rows, in the order it appears in the sorted view. That way the report shows the complete data.

At present the loop walks the view sorted on NumeroPartida and copies each row into a cloned table. When column index 1 is empty, it builds a new row in objDataRowBlank instead. That single variable gets overwritten every time another blank row turns up. After the loop, only the final value is appended. So with two or more unnumbered rows, all but the last are thrown away. The existing comment even says "only the last one found is kept", which confirms this is how the code behaves today.

The smallest fix is to gather every held-back row in a List<DataRow> in the order it is met, then append them all after the numbered rows. That keeps the "blanks print last" rule intact, including the "01", "02", "" example in the comment. It also keeps the blanks in the sort order the view already has. I keep objDataRowBlank as the temporary for building each row, so the rest of the loop stays the same. For blank rows objDataRow is null by the time of the check, so they are not added in place. The list needs System.Collections.Generic imported, and the two comments need updating to say that all blank rows are kept.

Edge cases: with no blank rows the list is empty and nothing extra gets added. With exactly one blank row the output matches today's. A test should feed in two or three blank-partida rows mixed with numbered ones. It should check that the row count matches the input, that the numbered rows come first in sorted order, and that every blank row follows in the view's order.